The CsDispatchReceiveRewardRes message struct cannot be used. Every member it needs for the message contract throws as soon as it is called: size, name, clear, copy, write, read and string conversion. So any code that builds, sends, receives or logs a dispatch reward response fails at runtime. The same problem affects other generated message structs, such as the battle simulator and activity types.

The struct should fully support serialization, resetting, copying and debug output, matching how the other message structs behave. That way dispatch reward responses can round-trip through the coded streams.

Right now every contract member on CsDispatchReceiveRewardRes is an expression body that throws null: StructSizeof, GetName, CalculateSize, Clear, CopyFrom, WriteTo, ReadFrom and ToString. The fields are in place. Ret, Level and Exp are three ints, followed by RewardList, ReceiveTaskList and TaskInfoList, which are fixed-capacity repeated structs. Any serialization path that touches this type will blow up. The sibling structs changing alongside it show the expected shape. Plain ints go through WriteRawInt32 and ReadRawInt32. Nested repeated containers go through WriteStruct, ReadStruct<T> and ComputeStructSize. Clear resets scalars to 0 and sets Count on the repeated members to 0. ToString delegates to JsonFormater.ToJson.

I follow that same pattern here rather than inventing something, because the write and read sequences have to agree with whatever produces and consumes the other side. CalculateSize is 12 for the three raw ints plus the ComputeStructSize of each list. StructSizeof returns a constant, 2200. That has to equal the real unmanaged size of the struct, including the embedded RepeatedDropDataOne_32, RepeatedInt_12 and RepeatedDBDispatchTask_12 buffers. It probably deserves a sizeof check, because a wrong number here would silently corrupt buffers. Field order in WriteTo and ReadFrom must match declaration order exactly: Ret, Level, Exp, RewardList, ReceiveTaskList, TaskInfoList. CopyFrom does whole-value assignment of the lists, which copies the inline storage since these are structs. Clear only zeroes Count on the lists and leaves stale elements behind, which matches how the sibling structs clear their lists.

A test should build a populated response, write it, then read it back and compare all six members. It should also check that CalculateSize equals the bytes actually written, and that StructSizeof matches the runtime sizeof. The remaining stubbed structs, such as CsBattleSimulatorReq, SimulatorPlayerInfo and CSActivityNewOpRes, get the same treatment.